The managed Body wrapper in GalbeRel.Osdm offers no way to walk down into its topology. Callers can ask for mass properties, but they cannot get the faces, shells or wires that make up a body. That blocks anyone writing geometry analysis or sheet-metal tooling against the .NET API. Body should expose its faces, shells and wires as the usual typed managed arrays. It should follow the same error reporting and object wrapping as the rest of the API, so that navigation works like every other query.

Today Body offers mass-property queries such as the one that returns InqMassProperties(1.0, tol_percent)[3], but nothing about its own topology. The native layer probably already has body-to-face, body-to-shell and body-to-wire queries that the managed side never calls. I am adding the matching navigation on Shell, Wire, Face and the sheet-metal feature classes at the same time, so the whole graph can be walked in both directions. Body is the top of that graph.

Each of InqFaces, InqShells and InqWires gets the same shape. I call the native function with getPartner() and get an IntPtr array back through an out parameter. A non-success CAPI_RESULT goes to Module1.aeq with a message such as "Error in Body.InqFaces". Each pointer goes through UniqueBase.createObject so the existing identity-preserving factory builds the managed wrapper, and `as Face` (or Shell or Wire) gives the typed element. The result goes into FaceArray, ShellArray or WireArray. I could hand-write wrappers with `new Face(...)`, but createObject keeps wrapper identity consistent with the rest of the API, so I use it. GC.KeepAlive(this) follows the native call so the Body is not collected while its partner pointer is still in use.

There are edge cases. If aeq does not throw, items may be null and items.Length would fail, so I need to check aeq's behaviour. An `as` cast to the wrong type gives a null element rather than an exception. An empty body should give an empty array, not null. A test should check that the counts match the native topology, that every element is non-null and of the right type, that asking twice gives the same wrapper objects, and that each shell's InqBody leads back to the original body.